DragToRotateObjII and several sibling scripts assign every condition or intermediate value to a throwaway local such as flag, vector, time or num before using it, which makes simple logic hard to read. The wanted outcome is cleaner code that behaves exactly as it does now.

In DragToRotateObjII, Awake disables the component when bAutoRotate is false, and TouchUp re-enables it when bAutoRotate is true. Both go through a local named flag. Update caches Time.time into a local before comparing the elapsed time against RotateTime. Drag builds its rotation through the expression (0f - 2), which is simply -2 written awkwardly. I can inline every one of these. The conditions must stay exactly as they are: >= in Update, negation in Awake. The Drag vector should read as -2 times the x delta, and I'll name it angles so it matches what Rotate takes. Replacing (0f - 2) with -2 leaves the product a float, so the result is the same.

The same cleanup applies to FlashWithInterval, DelObjNoSon, EffectColliderSwitch and DelParent. In those files I'll keep the negated comparisons as negations and not flip the operators, so that reviewers can check each change at a glance. There is no case where inlining changes how often something is evaluated: Update already read Time.time twice when the timer fires. That is harmless, because Time.time doesn't change within a frame. Any test should pin down that rotation fires only once the RotateTime interval has elapsed, and that each drag rotates the object by -2 times the x delta.